The part validation code no longer builds. Its calls to the diagnosis helper and to the message bank use named arguments that do not match the parameter names those methods declare now. This affects the custom property schema check and the create and update part validations. Until it builds, none of these checks can run. I want each call to bind to the parameters that exist today. The entry and exit diagnosis hooks and every validation message must behave as before, with the same module, message number and sub-identifier.

The file holds three routines. One fetches the custom property schema and rejects a DataSet that is null or has fewer than two tables. The second validates a part create: it requires OPERATION_ID 1, a PART_NO that is not already in PART_MASTER, and a genealogy key that exists as a PART node and is not a parent. The third validates an update: it requires OPERATION_ID 2, a part that exists with PART_STATUS 0, the same genealogy checks, and no duplicate PART_NO. Each routine calls oDiag.WrenchDiagnosis on entry and again in its finally block. Every failure adds a message through MsgManager.GetMessage with a module, a number, and a named argument iMessageDisplayMode: 1.

Those named arguments are the cause of the build failure. The message bank's GetMessage overloads name their trailing integer subId, defaulting to 1, after an optional forParams list. No overload has a parameter called iMessageDisplayMode, so each of these calls fails to compile. The same applies to trigger: on WrenchDiagnosis. I expect that parameter is now called eTrigger, but I still need to open its declaration to confirm it before I rely on that name. Another caller in the project already passes stb: 1 to GetMessage and is being moved to subId: 1, so this is the same kind of drift.

The code suggests two other fixes, and I reject both. The first is to drop the names and pass the values by position. For GetMessage, a bare 1 in third position would try to bind to forParams, a List<string>, and would not compile. If it did bind to some other overload, it would quietly change which parameter gets the value. The second is to rename the callee parameters back to the old names. That would break the callers that already use subId and eTrigger. Keeping the calls named, but with the current names, is the smallest change and keeps each call readable.

Some details need care. The numeric literals are ints, so the calls should still pick the int overload and not the new long overload. I want to confirm the resolution is not ambiguous once the named argument matches. Passing subId: 1 equals the default on the overloads I can see, so the messages stay the same. I will still keep the argument explicit rather than drop it, so the intent stays visible. The Modules.PM calls for messages 305 and 307 follow the same pattern and need the same fix. The diagnosis calls in the finally blocks run even after the early returns, and they must keep passing ExternalMethodsExit.

Besides this file, I should search the project for any other iMessageDisplayMode: or trigger: named arguments against these two methods. The same mismatch probably exists in files I have not opened yet. Related work is visible elsewhere: meeting code moving from a process: argument to setting ProcessId on the added message, and a SQL call dropping a FilterFields wrapper. They do not touch this file.

Tests should pin down the following. The project compiles. A create with OPERATION_ID other than 1 adds BIZLOGIC message 2 and returns Failure, and an update with OPERATION_ID other than 2 does the same. An existing PART_NO on create produces BIZLOGIC 24. A missing genealogy node produces PM 305, and a genealogy key used as a parent produces PM 307. A non-zero part status on update produces BIZLOGIC 14. Each message should carry sub-identifier 1. The diagnosis helper should see an entry trigger and an exit trigger for every call, including calls that return early.